The scope and trigger code hardcodes the same magic values in many places: the "ch " channel prefix, the count of 8 vertical divisions, the default vertical position, the tier-two window identifiers, the FFT resistance and the math function name. These copies can drift apart silently. They should point to one shared definition so that a future change to any of these values stays consistent everywhere.

In the trigger settings, the analog source handling looks for the literal "ch " to spot a channel name that has no device prefix. The level and hysteresis step sizes divide the span by 20d * 8, where 8 is the number of vertical divisions. The channel code uses the same 8 in its volts-per-division math (span / 8.0), so if one of these ever changes, the trigger step would quietly stop matching the grid. I'll point each place at the shared Scope.Internal.Constants entries, ChannelSourceNamePrefix and TimeDomainVerticalDivisions, rather than adding a constant local to the trigger class. The trigger code sits in the Triggers.Internal namespace, so it needs the qualified name. The 20 steps per division is only used here, so I'll leave it as a literal.

The other edits follow the same idea: the tier-two identifier strings, the default vertical position, the 50 Ω FFT resistance, the "Binary Arithmetic Math" name, and the trigger mode and run mode defaults. None of this should change behavior. A test should check that a 10 V span still gives a 62.5 mV step, that a bare "ch 1" source still resolves to the first active device, and that both tier-two windows still open.